The test suite carries leftovers that only make sense to whoever wrote it first. There are job tags like K1–K5 and Z1–Z13 in summaries and test names, a "first-commit slip" aside, and bare integers standing for tracking service codes. A later reader has to know the history to follow them. The tests should say what they mean in the code's own terms, and what they check should stay the same.

In this file, `FakeVehicle.Line1` and `Line5` are built with raw accepted-service numbers: 1 and 3 for line 1, 3 for line 5. The comment beside them maps these to stop and door requests as in stubs/device.json, but the numbers themselves tell a reader nothing. The `TrackingConnectibleServiceCode` enum already names these values, so I cast its members: `StopRequestCode` and `DoorSignalRequest`. That keeps the same integers while stating intent. I keep the int constructor and do not switch it to take the enum, because `ITrackingConnectible` probably deals in ints and the fake should mirror it. The `LeaveDetailPage` summary also drops its "first-commit slip" aside. The fact that the detail page never tears down its controller is what matters there.

The same cleanup runs through the sibling files. `RequestService(1/2)` calls become enum casts. The scanner helper class named `Delegate`, which shadows `System.Delegate`, becomes `RecordingScannerDelegate`. The Z-prefixes on test names and the K/Z job tags in summaries go. No behaviour changes. The existing tests should still pass, with line 1 accepting stop and door requests and line 5 only door requests.